The region preset getters are inconsistent. Some build a SettingClassInfo into a temporary local and then return it, while others use other patterns. I want every preset to return its object directly, as one uniform style, so the preset files read alike and are easier to review. Each preset must still return exactly the same values.

At present this getter assigns the object initializer to a local named Info, closes the initializer, and then returns Info. The comment about the two tool versions, the business-bid tender tool dated 181129 and the bid tool 181206, sits between the closing brace and the return. The local serves no purpose: nothing reads or changes it between creation and return. I am applying the same cleanup across the preset classes, and the other classes use the names Info, entity, s and o for the same unused local. The simplest uniform form is to return the initializer expression directly.

The version comment has nowhere to sit once the trailing return is gone. I will move it up beside the existing comment, above the return statement, so it stays with the values it describes. Every property assignment inside the initializer stays exactly as it is, including the 造价工程师 signature arrays. Behaviour does not change, because the getter still builds a fresh instance on each call. A test could compare a few fields against the current values, the signature array for example, and check that two calls return distinct instances.